A task whose POU entry names an instance's method with a qualified name such as ECM.EtherCAT_Task is rejected by the task configuration's name check. That blocks projects with an EtherCAT master bus task from building and logging in. Qualified names should be accepted.

The validation loop switches on the token type. After an Identifier, it accepts the input if the next token is EOF. If the next token is an Operator equal to Operator.Semicolon, it continues reading. Anything else returns false. So a name like ECM.EtherCAT_Task fails at the dot, although it is exactly what the bus task of a scanned master is expected to call. I will also accept Operator.DOT as a separator for reading on, and update the comment to match.

I will not special-case method names. The loop already handles the token after the separator, so a chain like A.B or A.B;C is covered the same way. The trailing cases probably already behave as they do for a trailing semicolon, and I still need to check what the default branch returns for them. The test should pin that a project with the master and a scanned slave has a bus task whose POU is ECM.EtherCAT_Task. The application should compile with no error messages and log in.